The AST node constructors in OraAlterAnyProcedureGrant, and in many sibling node classes, carry casts that add nothing, such as (SqlKeyword)null in the validating constructor chains and (string)null in the missing-member lookup. They make the code noisy and trip style and analyzer warnings. Clean them up across these classes without changing behaviour or which exceptions are thrown.

In OraAlterAnyProcedureGrant, both delegating constructors, the plain one and the one taking a LocationInfo by ref, pass "MemberValidation(alter, any, procedure) ? alter : (SqlKeyword)null" on to the real constructor. Because the true branch is already a SqlKeyword, the conditional gets that type without the cast. The same holds in MemberValidation, where a chain of conditionals picks "Alter", "Any" or "Procedure" and ends in (string)null. The other branches are strings, so the type is settled there too. Dropping the casts leaves the same type and the same value. MemberValidation still throws ArgumentNullException with the same parameter name and message before the null is ever used, and the true branch still passes alter through.

The one thing to watch is any case where null is the only typed operand, because there the cast does real work. That is not the case here. The same cleanup goes into sibling nodes such as OraAlterAnyIndexGrant, OraDeleteStatement and OraAvWindowClause, including the (object) comparisons and redundant result casts. No new tests are needed. The existing null-argument tests should still see the same parameter names.